On the violation lookup screen, two things go wrong. First, tapping to join a case's work group while a previous join is still in progress shows the "Đang vào nhóm..." loading overlay again even though the tap is ignored, so the overlay can stick or flicker. Second, when the lookup list is reloaded quickly, such as after a filter change, an older slow request can still fill the newer list. A failed load can also leave the loading indicator spinning forever. The screen should show only the latest results, and it should always stop loading.

In the join-group command, `_common.ShowLoading` runs before the `IsBusy` guard. A second tap while busy therefore shows the overlay and then returns early. The running call eventually hides it, but the ordering is wrong either way, so the loading call moves after `IsBusy = true`. Then only the call that actually does the work shows the overlay.

`GetDsTraCuuViPham` builds a fresh `InfiniteScrollCollection` for `DSDaGui` on each call. It then awaits `TraCuu_All_PAHS` for page 1 and fills `DSDaGui` afterwards. If a second call starts before the first returns, `DSDaGui` already points at the second collection. When the first response lands, it writes stale rows into the newer list and flips the loading and data flags. I keep a local reference to the collection this call creates. After the await, I return if `DSDaGui` no longer refers to it. Comparing the identity of the collection works without adding a request counter field, because every call already makes its own collection.

In the catch block, `IsLoadingInit` currently stays true on error. I clear `IsLoadingInit` and `IsHaveData`, but only when this call still owns the list, or when it failed before the collection was even assigned (`ds == null`). That way a stale failure does not wipe out a newer load's spinner. The `OnLoadMore` closure probably has the same kind of race for later pages and still needs a look.

Tests should pin down four things:
- Two overlapping reloads where the first response is slower leave only the second result set.
- An exception in the latest call turns off `IsLoadingInit`.
- An exception in a superseded call leaves the newer call's state alone.
- A double tap on join shows the overlay only once.